Right now the site accepts a login form even when it is posted from some other page without the site's own form token. Such submissions should be refused, so that only the site's real login form can sign a user in.

The sign-in test registers "registrovany" and then logs in through site.SignIn. It checks that the user's link appears on /Error/NotFound. Nothing covers a login form that is posted without the hidden __RequestVerificationToken. I want a case proving that such a post does not sign the user in.

I can't use the Post helper for this, because it now calls Token and adds a token it takes from /Account/Login. So I use a fresh site.NewClient() and call PostAsync directly with only UserName and Password. That client has never loaded a page, so it has neither the token nor the token cookie. The test then asserts that ">registrovany</a>" does not show up on /Error/NotFound. Right after, the normal SignIn path has to keep working. Although the helpers now add the token, some of the other tests that post forms still needed edits: Submit and Inputs now skip hidden fields whose names start with __.